On the deco host scene, the carpet and indoor plant spots are placed at ground height, which probably puts them in the wrong place in the room. Slot buttons on the deco bar are also wired in a way the deco tests can't press through the shared click path, because several slots share a name. The spots should sit at their intended height, and every bar slot should be pressable reliably by its position.

Right now the carpet spot (id 101) is built at (-2, 0, 10) and the plant spot (id 102) at (2, 0, 10). I want both raised to a y of 3 and the x and z left alone. I'm inferring from the scene that y 3 is the right height. Whatever checks spot positions still needs a look after the move. In the slot factory, a slot with a method gets a Button whose onClick gets a persistent listener through AddPersistentListener(decoMode, _method, obj). I'll route that through Make.Wire on the new Button with decoMode and _method instead, and set objectArgument to obj, so every slot's wiring takes the same path as the rest of the helpers.

This change also touches the test side. DecoTest.PressSlot currently filters out inactive children, then invokes button.onClick directly. The new version takes SlotBar().GetChild(_index) by raw index, asserts the slot is active and has a Click component, and invokes that Click. So indices now count every child, shown or hidden, and any caller that counted only visible slots needs checking. A test should confirm that pressing a given slot index calls the decoMode method with that slot's own object as argument, even when several slots share a name.